In the method that applies selected vardies to the kelia of the vardiologio, two local lists have confusing names. The full set of matching cells is named with a misspelling ("Containig"), and the filtered set of those cells is named the same thing with a "2" on the end. That hides the one thing that sets the two apart: the filtered set leaves out cells whose availability for the day is USEDUP. Both lists feed different passes, one for removal and one for adding. I want names that are spelled correctly and say plainly what each list holds, with no change in behaviour.

Right now the method builds keliaContainigVardies from KeliVardiasVms. It keeps every cell whose Dto.OrarioVardiaId has a value that is in args.VardiesIds. Inside the args.VardiesIds.Any() branch it then builds keliaContainingVardies2 from that list, dropping cells for which _vardiologioStateService.GetAvailabilityForKeliOnGivenDay returns KeliAvailabilityPerDay.USEDUP. The removal loop in the ErgazomenosId == -1 branch goes over the full list. The adding loop in that branch, and the loop in the else branch, go over the filtered list. The comments already say this split is on purpose. The names work against them, though. One has a typo, and the other differs only by a "2" and a corrected spelling. A reader could easily take them for the same list, or "fix" the removal loop to use the filtered one.

So this is a rename and nothing else. The full list becomes keliaContainingVardies, which fixes the spelling. The filtered list becomes keliaWithRoomContainingVardies, so the USEDUP exclusion shows in the name itself. I did think about adding a comment in place of the rename, but a comment already explains it and the names still mislead. I also thought about inlining the filter into each loop. That would repeat the availability query, and the filtered list is used in two loops, so one named local is cleaner.

Each name has to be changed at every use: the declaration of the full list, the filter that builds the second list from it, the removal foreach, and both adding foreach loops. If any reference is missed, the build fails, so the compiler will catch a partial rename. What matters is which list goes into which loop. The removal loop must still read the full list, and both adding loops must read the filtered one. Swapping them by mistake would still compile but change behaviour. I should probably also search the rest of the file for any other use of the old names.

No logic changes, so existing behaviour should hold. If a test is wanted, it should pin down the split. Take a selected ergazomenos who already sits on a cell that is USEDUP for the day. With ErgazomenosId set to -1, that ergazomenos should still be removed from the cell, but nothing should be added to it. A cell that still has room should get the addition.